The Korea Post barcode does not draw the standard bar and space widths. Its per-digit table is declared but never filled, so encoding "123456" cannot give the expected symbol. It should draw the correct widths for every digit and the check digit.

In KoreaPostBarcode, m_encodeMatrix is a string array that is declared with no initializer, and nothing I know of assigns it. Any lookup by digit therefore has no data, so the symbol cannot come out right. The fix is to give the field a ten-entry table, one string per digit. Each string lists element widths in modules, taking bar and space in turn and starting with a bar, where a 0 marks an element of no width. Some entries have eight characters instead of ten, so the drawing code has to cope with different lengths. That needs checking rather than assuming.

I want the data to be plain width digits that are read directly. I don't want a letter code like MsiEncoder's "MMU100" entries, which need extra decoding. MsiEncoder gets the same table and a matching test. For this test, I set the module width to 1 and rebuild the module string from each bar's rounded X and Width. The expected string should cover digits 6 down to 1 and then check digit 9, and the test should assert it exactly.